With the write log switched on (`ALiCloudLogTargetV1Config.EnableWriteLog`), the target records every post and never forgets one, so a long-running process keeps growing that record without limit. The dump of this record is also wrong: success or failure ("成功"/"失败") is shown on Local rows and left blank on Post rows, which is backwards. The write log should keep only the most recent posts, and the dump should show whether each post succeeded.

Today the post path adds an entry to `_WriteLog` after each `PutLogs` call when `EnableWriteLog` is set, and nothing ever removes entries, so the queue grows with every post. I'll bound it at the newest 100 posts. I check the count and drop the oldest row just before the post is attempted, after the `Suspended` early return, so a suspended call does not trim anything. I trim before the `try` rather than next to each enqueue, so one check covers both the success path and whatever the failure path records. One side effect: if a failed post records nothing, the queue simply shrinks by one, which does no harm. If Local rows are enqueued somewhere else, they do not pass through this check, and that still needs a look. I also don't know whether `_WriteLog` is touched from more than one thread.

In the dump, the ternary is inverted. It prints the success text when `PostLocal` is false and an empty string for posts. I'll swap it so Post rows show "成功"/"失败" and Local rows stay blank, since success only means something for a post. A test should turn on `EnableWriteLog`, make more than 100 posts, and check that the dump holds 100 rows and that they are the latest ones. It should also check that a successful post's row ends in "成功" and a failed one's in "失败".